The message-contract types such as ReleaseId and DeploymentId now live under the CalvaDor.MessageContracts namespace, not Server.MessageContracts. GetReleaseDefectsRequestHandler still names the old namespace for its release store, so it no longer matches the moved types. It needs to reference the new namespace so the codebase builds and resolves consistently.

GetReleaseDefectsRequestHandler takes an IReadOnlyDocumentStore<Release, ReleaseId> and keeps it in a field. It spells the key type fully qualified as Server.MessageContracts.Features.Projects.Releases.ReleaseId. The contracts are being rehomed under CalvaDor.MessageContracts. Other handlers are getting the same treatment: the release-defect creation handler, the by-project-and-version handler, the Kubernetes diff handler and the ephemeral environment services. So this handler has to follow, or its store type will not line up with what the container registers. The field and the constructor parameter must change together.

I keep the fully qualified form rather than adding a using. The neighbouring handlers do the same, and it probably avoids ambiguity with another ReleaseId in scope. The edit is purely about the type name; the handler's behaviour does not change. Other files across the solution probably still name the old namespace and need a search. No new test is needed beyond the build and existing handler tests resolving the store.